The codebase declares a constant for the original 1.0 codeplug version that probably nothing references any more. I want that dead declaration gone. The fact that 1.0.0 encodes as 0x2000 should stay documented next to the 1.0A constant.

The doc comment explains how versions are packed: major, minor and build in 3, 3 and 10 bits. It is followed by two constants, CODEPLUG_VERSION_1_0 at 0x2000 and CODEPLUG_VERSION_1_0A at 0x2001. The 1.0 constant now looks unused, probably because the code that handled or upgraded 1.0 codeplugs is being reworked elsewhere. An unused private const is noise and may trigger compiler warnings. I'm removing it rather than keeping it "just in case".

I don't want to lose the information it carried. So I'm folding the 0x2000 value into the comment beside "1.0.0", which keeps the packing example concrete. CODEPLUG_VERSION_1_0A, MAX_ONE_TOUCH_CALLS and the rest stay as they are. Before deleting, I still need to search the project for any remaining reference to CODEPLUG_VERSION_1_0 so the build doesn't break. Behaviour is unchanged, so the check is a clean compile and the existing codeplug load tests still passing.